Buying the first level of an item, which costs 100 coins, currently goes through even when the player has fewer than 100 coins, so the balance can go negative. These purchases should be refused, as other purchases already are when coins run short.

In the game state class, several branches take 100 coins without looking at the balance. Each does `bec -= 100`, sets a level field on `beq[index]` or `ber[index]`, then adds 100 to `bee`. There are about eight of them. Most are gated on one of the `aws[...]` flags being zero, and one is gated on `level <= 9 && bes[index].쾺 > 0`. With a balance under 100 the player still gets the level, and `bec`, which is probably the coin count, drops below zero. The fix is an early return when `bec < 100`, placed right before the subtraction in every such branch. That way the balance, the level and `bee` all stay unchanged. Catching only the resulting negative balance, or fixing only the one method the test calls, would leave the sibling methods still broken.

For the test, I add a "first level" case to the existing `PurchaseIsRefusedWithTooFewCoins` theory. It calls `퀄((byte)0, (byte)0)` at a price of 100, so the player has one coin less than needed. The price ternary and the buy if-else chain then need an explicit "sticker" arm, so the default arm can become the new case.